In the file transfer window, the result of an operation does not stay on the status line. After a batch of transfers finishes, or after a remote operation such as rename, delete or new folder, the summary or error message flashes briefly. Then the panel refresh that follows wipes it. A refused rename or folder creation therefore looks as if nothing happened. The outcome message should stay visible after the panels refresh, whether the operation succeeded or failed.

In the transfer batch method, the code computes the count of failed jobs and sets StatusText right after Task.WhenAll. Then, if _runningTransfers is zero, it refreshes the destination with NavigateLocal or the remote navigation. RunRemoteAsync works the same way: it sets StatusText to the success text or to "Opération impossible : …" inside the try/catch, then always calls NavigateRemoteAsync(RemotePath). The comment I'm adding says the refresh clears the status line on success, and it runs after we have set it. That ordering is the whole bug. The message is overwritten by the navigation.

The fix is ordering, not changing the navigation. I could stop navigation from clearing the status, but other callers probably rely on that clearing when the user browses by hand. Instead, in RunRemoteAsync I hold the result in a local status string, keep the finally that resets IsRemoteBusy, navigate, and only then assign StatusText. In the batch method I move the failed count and the summary text after the refresh block. This also covers the case where another transfer is still running and no refresh happens. The summary is set last either way. When the refresh itself fails, it probably writes its own error, and our message replaces it. That seems acceptable, since the operation's result is what the user asked about.

Tests need to pin down that a refused rename leaves a status starting with "Opération impossible : ". They also need to check that an upload ends with exactly "1 transfert(s) terminé(s)." A refused folder creation should report its 550 reply, which also needs FtpSession.CreateDirectoryAsync to throw when FluentFTP returns false.